The game-over, shield countdown and rival-handling code in this game controller is cluttered: booleans are compared against throwaway `true` locals, fields are copied into oddly named locals just to be read once, loop variables are declared far from their use, and `rivalDied` takes a parameter named `score` that hides the player's own score field. This makes the logic hard to read and easy to misread when maintaining multiplayer results. Please tidy these spots so the intent is plain. Behaviour must stay exactly the same: same labels, same leaderboard submissions, same countdown fill, same rival outcomes.

Right now `TrueSingleDead` declares `bool js = true` and later checks `PlayGameServices.isSignedIn() == js`. It also copies `agressive` and `passive` into `justInCase` and `hmmmm` at the top, and uses those copies only to build the aggressiveness percentage. `rivalLeft` does the same trick with `bool yes = true` and `isGameover == yes`. None of these locals add anything. Comparing a bool to a local that is always true is the same as testing the bool directly. The copies of `agressive` and `passive` are taken a few lines before they are used. I don't see those fields being changed in between, so reading the fields directly in the label expression should give the same value. I still want to confirm that none of the calls in that stretch update them.

The most confusing part is `rivalDied(long score)`. The same class submits `score` to the leaderboard in `TrueSingleDead`, so there is almost certainly a `score` field. Naming the parameter the same hides that field inside `rivalDied`. Today every use in the method is meant to refer to the rival's value, so the behaviour is correct. Still, anyone reading it could easily think the player's score is being overwritten. I'll rename the parameter to `rivalScore` and update its two uses. Since the method is public and virtual, I'll probably search for overrides. Overrides aren't affected by a parameter rename, but if one reuses the name I'd rather keep things consistent. Callers that pass the value by position, including any message-based dispatch, keep working.

In `CountDown`, `startTime` and `fill` are first set to 0.0f, and then `startTime` is reassigned straight away. I'll set `startTime` from `Time.realtimeSinceStartup` where it is declared and declare `fill` inside the loop, where it is used. The fill still goes from 1 toward 0 over the 2-second window. Both variables stay floats.

I'm not going to replace the empty `if(isGameover) { } else` with a negated condition. That would be a structural change to a guard the code explicitly calls a safety check. Removing `yes` already fixes the confusing part, and keeping the rest as it is keeps this pass to renaming only. The aggressiveness formula keeps its `1.0f` factor and its `Mathf.Max(1, …)` guard. That means zero aggressive and zero passive still gives 0% rather than dividing by zero.

A test should check that the aggressiveness label shows the same percentage for a few pairs, including the 0/0 case. It should check that scores go to the leaderboards only when signed in. It should check that `rivalDied` sets `realtimeRivalIntScore` and the rival label from its argument, leaves the player's own score unchanged, and calls `realtimeWinOrLose` only when `isGameover` is true. Finally, `rivalLeft` should do nothing after game over, and before that it should send "rivalLeave" when `timerFloat` is under 30 and "rivalSurrender" otherwise.